When the sale report is asked for without a start and end date, meaning "every day", the summary statistics block breaks. The bill, customer, void and quantity figures are built from queries that always insert the date range, so empty dates produce broken SQL instead of totals over all days. Empty dates should mean no date restriction. Used bills, minus bills, voided bills, customer counts, item quantity and the void amount should then cover every sale, still limited by shop and time of day. Reports with real dates should behave exactly as they do now.

In this summary part of GenReports I build strFilter from the shop (when ShopID is above zero) and then run four queries: arBillList, arMinusBillList, arVoidBillList and arCustomerQtyTotalNew. Each one has the clause "(SaleDate >= " & StartDate & " and SaleDate < " & EndDate & ")" written directly into its WHERE, ahead of strFilter and timeString. Further down, when grandTotalVoid is zero but there are voided bills, the TransactionVoid query repeats the same date clause. StartDate and EndDate are concatenated as they are, so when a caller passes empty strings the SQL ends up with "SaleDate >=  and SaleDate < ", which is invalid. The report cannot produce its statistics for an all-days request.

The cause is that the date condition is assumed to be present in every query. The simplest consistent fix is to make it conditional once. After the shop filter I append the SaleDate range to strFilter only when both StartDate and EndDate are non-empty. Then I remove the inline date clause from all five queries. They all already append strFilter, so they pick up the date range when it exists and drop it when it doesn't. The other report routines handle the same problem with a separate variable, such as DateQuery or TransDate, or by folding the range into strVoid. Here strFilter is already the shared filter these queries use, so adding to it is the smallest change. It also keeps the void-amount query in step with the counts automatically.

Some details need care. The condition requires both dates. If only one is given, the date restriction is dropped entirely rather than half-applied, which matches what the sibling routines do. The clause order changes: the date range now comes after the shop filter rather than ahead of it. Every piece is ANDed, so the result is the same. SaleDate stays unqualified, as it was before. For the minus-bill query, which left-joins orderdetail, I am not changing anything about how that column resolves. The TransactionVoid query appends strFilter but not timeString. That was already so and it stays so; I am only moving the date into the filter it already uses.

With real dates, every query should yield exactly the same rows as today. Only the text position of the date clause moves, and the parentheses around the range are kept, so nothing regroups against the other ANDed conditions.

The same all-days problem exists elsewhere. The routine that builds strVoid for the statistics and the DummyTran queries, and the two service-charge and VAT blocks, also embed StartDate and EndDate directly. They need the same conditional treatment, or an all-days report would still fail in another section. The test helper that drives SaleReports has to let a test pass its own dates, including empty ones, while keeping the current defaults for existing tests.

A test should add a bill on a day outside the range the other tests use, run the report for a shop with empty dates, and check several things. That outlying day should appear. The totals, average per bill and "Used Bills" row should count every bill of that shop across all days. The by-product view should show the same. It is also worth running the all-shops and by-time paths with empty dates, so that each summary routine is covered. The existing dated tests should keep passing unchanged, which confirms that the date filter still applies when dates are supplied.